Some constructors set defaults for RunType and VoiceType with the bare literal 0, while elsewhere these values are identified through named constants. This makes the default's meaning unclear and lets it drift if the constants change. Defaults should use the same named run-type and voice-type values as the rest of the code.

The settings constructor initialises RunType and VoiceType to 0. The three BouyomiData constructors that take no voice type also hard-code VoiceType = 0. A reader has to know that 0 means "read the message" and "default voice". If those constants were ever renumbered, these defaults would silently point at something else. The Consts class probably already defines RUNTYPE_READ_MESSAGE and VOICETYPE_DEFAULT, and I still need to confirm they exist and equal 0. Using them directly is better than adding a comment next to each literal, because there is then one source of truth.

The overload that takes an explicit voiceType stays as it is, since callers pass that value in. If both constants are 0, nothing changes at runtime. No other code needs to change. A test should check that a freshly constructed settings object has RunType equal to RUNTYPE_READ_MESSAGE. It should also check that each BouyomiData constructor without a voiceType argument produces VoiceType equal to VOICETYPE_DEFAULT.